When the player jumps into a solid block hanging in the air, the jump does not stop at the block's underside. The head should bump against the bottom edge of the block and the player should fall back, as with any ceiling. A regression test should cover this.

In the underside branch of the collision code, a rising player (ay < 0) is caught only when the head, yy - hh / 2, falls inside a 16-pixel window that ends at y2 + h2. The player is then placed at y2 + h2 + hh / 2 + 1 and ay is flipped. That treats y2 + h2 as the block's bottom edge. Enemy positions appear to be centres, though, and the test reads the underside as lid.y + lid.h / 2. So the real edge is y2 + h2 / 2, and the window sits half a block too low. The head passes through that window before it ever reaches the real edge. The fix is to shift both the window and the snap up by h2 / 2, so the bounce lands on the true edge.

I keep the fix to this one branch. I probably should check the other side checks for the same offset error. The test parks the player at x = 300 and lets it settle. It spawns a BLOCKFAKE2 100 pixels above the player, holds X for 30 frames, and tracks the lowest head top. That value must fall between 8 below and 2 past lid.y + lid.h / 2, which pins down both the stop and the snap.